The report-selection code in the Rechnungswesen module refers to enum members that the report enums do not define: old names for capital-account balance types, balance and BWA report types, the allowed-AfA flags, and an "undefined" report type. The module therefore does not build, and report filtering cannot run. The code needs to use the names the enums actually define, while keeping the existing rules: partnership-only capital accounts, one-time outline lookup, AfA mode filtering and the runtime view type fallback. Behaviour for clients should stay the same.

The filtering logic itself looks sound. What breaks is the vocabulary. Non-partnership clients lose their capital-account reports through a test on two BilanzType values, Kapital_V and Kapital_V_Erfolgs. The balance outline number is taken from the first report of type ReportTypes.Balance. The BWA outline is tied to BWAWithMode and BWAWithModeAfterSOLMEREX. AfA reports are tested against ReportAfATypesAllowed with EStR, HBilR and StBilR. The runtime view type helper falls back to ReportTypes.Undefined. None of these names match what the enums in the Design namespace declare, so the fix is to map each reference onto the real member.

Most of the mappings are plain. The capital-account test becomes a single check for ReportBilanzTypes.Kapitalkontenentwicklung, since that enum has one member for capital-account development instead of two variants. Balance becomes ReportTypes.Bilanz. The AfA flags become ReportAfAAllowedTypes.ESt, HB and SB, which still stand for income-tax mode, commercial balance and tax balance. Undefined becomes ReportTypes.None in all three return paths and in the check on AtRuntimeViewTypeAllowed. The BWA branch needs the most judgement. The report types that use the BWA outline are probably Fibu and Kostenstellen, and I intend to use those two. I still need to check that both really belong to that outline, so that no BWA-style type slips into the Bilanz path or into no path at all.

Some members could be made to fit by adding the old names back to the enums as aliases. I won't do that, because it would leave two names for one value and hide which member the reports are actually saved with. Changing the consumer keeps the enums as the single source of truth. Members are also being appended to other enums in the same namespace, for example AfA_CAFM, FibuWerte, FibuSALDEN, FibuKONTEN and the Buchwerte balance types. This method does not reference them yet. I need to look at whether the cash-basis and inactive-Fibu filters should handle them too.

Edge cases need care. Collapsing the capital-account types into one means a report that was stored under a second variant must now carry Kapitalkontenentwicklung, or it will be kept for non-partnerships. The outline lookups must still run only while gliederungHbNr or gliederungBwaNr is zero. In the runtime view helper, None has to behave exactly as Undefined did. It must be the result when nothing is allowed, when types is null or empty, when the report's own type was requested, or when the allowed target was not requested.

Tests should cover five things. A non-partnership client drops Kapitalkontenentwicklung reports and a partnership keeps them. Only the first Bilanz report triggers the balance outline lookup. Fibu and Kostenstellen reports get the BWA outline. An AfA report is skipped in ESt, HB or SB mode when its flag is missing. Each of the four runtime-view cases returns the expected type or None.